Sound calls are written with bare numbers: effect 30 gets the persistent rock-break source, category 2 is the music check, and callers pass numeric IDs. A reader can't tell which sound is meant, and a typo goes unnoticed. Sound IDs and categories should be named across the project, with behaviour unchanged.

CSoundManage decides behaviour from raw integers. se_id == 30 gets the single reused g_BreakRock source, so repeated rock breaks restart one playback instead of stacking. cat_id == 2 is checked against CheckEnableBGM, and every other category is checked against the effect setting. The only thing tying those numbers to their meaning is the comments. I want the comparisons to use the PjGlobal names: SND_PC_BREAKROCK for 30 and E_SOUND_CATEGORY_BGM for 2. CSoundManage already inherits PjGlobal, so both names resolve without qualification. The constants must keep exactly the old values, or the rock-break reuse and the BGM gating would quietly move to other sounds.

The same cleanup goes through the other files. MainMenu, PauseMenu (through CSND) and the clip buffer sized by SND_MAX all switch to names. SND_MAX must still equal 45, because 44 is the highest ID used. Behaviour should stay identical. A useful test plays the rock-break effect twice and expects one source, and checks that a BGM-category call is still skipped when music is disabled.